Loading a COLLADA file that has comments (or other non-element nodes) inside elements such as a scene node crashes with an invalid cast. Also, after one node tree is merged into another, the moved nodes still reference their old parent, and the source tree still lists them. Comments should be skipped, and merged nodes should belong only to their new parent.

The Node constructor walks element.ChildNodes with an XmlElement loop variable. ChildNodes also returns comments, whitespace and text nodes, so the implicit cast fails on the first comment. Switching to SelectNodes("*") returns only child elements, which keeps the existing name checks as they are and drops non-element nodes. The same pattern probably appears in other parsers (effects, geometry, images, skinning) and needs the same fix. I prefer this to adding "as XmlElement" plus a null check in every loop, because that adds clutter at each site.

In SubsumeTree, nodes from the second tree that don't match an existing node get appended to mNodes and to the XML, but their ParentNode still points at the old owner. So I set mNode.ParentNode = this before adding them. After the loop I clear secondTree.Nodes so the same child isn't held in two places. Clearing only after the loop avoids changing the collection while it is being iterated. Tests should load a node that contains XML comments, and should check ParentNode and the emptied source list after a merge.